The calculation window tests are unreliable. Opening FormCalcMain finishes with a report from the online price service, which no server answers in tests, and that message leaks into later assertions. Separately, the K7 PDF preview test waits the full timeout when an error message appears instead of the preview, and then fails without saying why. Tests should start from a clean state and fail quickly with the actual message.

Right now the constructor creates FormCalcMain, shows it and returns straight away. The load is still running at that point. Judging by the comment I'm about to write, the load ends by reporting on the online price service, and since nothing answers it here, a message arrives late and lands in _driver.Messages while some unrelated test is in progress. I will have the constructor wait, with MainWindow.WaitFor for up to 60 seconds, until a message appears, and then clear the list. That gives each test an empty list. The catch is that if the load ever completes without producing a message, the setup times out, so the wait relies on that report always being sent.

In the K7 print test, clicking buttonPdf currently waits only for a FormReporting to open. If an error box shows up instead, the test spins out its whole timeout and the failure only says it was waiting "for the K7 preview". I will make the wait also stop when _driver.Messages has any entry. After that I will assert that the list is empty and put the joined messages in the failure text, so the real cause appears right away.